The header parser searches its byte buffers using inline char-to-byte casts for the line feed and colon delimiters, repeated in several places. I want those searches to use the parser's shared delimiter definitions, so each delimiter is defined once and stays consistent. Parsing behaviour must not change.

Three places cast a char literal to byte and pass it to Array.IndexOf. The line reader looks for '\n' from the segment's offset over its count and returns null when there is none. The continuation loop looks for '\n' from the running offset and returns false when it runs out. The header splitter looks for the first ':' and returns ParseError() if there is no colon. Each repeats the literal, so a reader has to check every spot by hand. The parser probably already has named LineFeed and Colon members, and I want these searches to use them.

The type of those members matters. Array.IndexOf is generic here, so the element type is inferred from the arguments. If LineFeed or Colon were a char or an int rather than a byte, the call would no longer search a byte[] for a byte. It would either fail to compile or, through the non-generic object overload, quietly never match. I need to confirm they are byte constants before swapping them in. Nothing else needs to change. The existing tests should pin down the behaviour: request lines ending in '\n', folded multi-line headers, and a header without a colon producing a parse error.